The popup classes are written in a mix of brace styles, and their doc comments are long and out of step with each other. I want them reformatted to same-line opening braces, with short one-line summaries, so they read the same way and are easier to maintain.

AlertPopup puts every opening brace on its own line. Its summary is several lines and mentions onClose, and it has a separate comment on the Create overload that takes a depth. PromptPopup, InfoPopup and IapSupportPopup use the same brace style with similar multi-line summaries. Popup itself carries a long class summary and one-line comments on its members. I'm moving braces onto the declaration line and cutting each class summary to one line, for example "A message with an OK button." Per-member comments like the one on Create(float z, string text) go away.

Behaviour must not change. Create still loads "Popups/AlertPopup", OnConfigure still wires okButton to CloseHandler, and OnClose still calls onClose once and then clears it. In other files I'm also dropping `using UnityEngine` where it looks unused, but each of those needs a compile check. The only test needed is a build plus a quick check that the alert still closes and fires its callback.